The main form carries names that say nothing about what they do. The toolbar's sync drop-down, the one holding Upload and Download, is called toolStripDropDownButton4. The "Download log files" item and two click handlers end in a stray "1" that belongs to no second item. The dock window field declarations are also indented far deeper than the code around them. Together this makes the form harder to read and search. The wanted result is plain, consistent naming and indentation, with every menu item, click handler and day/night image swap working exactly as before.

The form declares the sync drop-down as toolStripDropDownButton4. That name gives no hint of its role, even though the control holds BTN_Upload and BTN_Download and shows the text "Sync". The other toolbar drop-downs are already named for what they are, such as Menu_Tools and CMB_ConnectionDropDown. So I want this one called Menu_Sync, in line with Menu_Tools. In the same way, downloadLogFilesToolStripMenuItem1 and its handler downloadLogFilesToolStripMenuItem1_Click carry a "1" suffix that means nothing. The handler planNewMissionToolStripMenuItem1_Click is wired to an item that is already named planNewMissionToolStripMenuItem with no suffix, so that handler name doesn't even match its own control.

Each rename has to reach every place the name appears in this file. For the drop-down that means the field declaration, the construction in the initialization method, its entry in the TopMenuToolStrip item array, and the property block. The property block includes the Name string, which I also want as "Menu_Sync" so it matches. The day/night swap sets the image on both branches, sync_b in one and sync in the other, and both of those references must change too. For the log item, the rename covers the field, the construction, the Menu_Tools drop-down items array, its property block including the Name string, and the Click wiring to the renamed handler. For the plan-mission handler, only the method name and the EventHandler that points to it change.

I could leave the fields alone and just add comments, but that still leaves the search problem. Renaming in place is cheap because the code only refers to these members by identifier. The one thing that is not fully internal is the Name strings, which change along with the fields. Whether anything else looks controls up by those strings, for example a Controls search or saved layout settings, still needs a look before I finish. I would also check whether any other file in the partial class or the project refers to toolStripDropDownButton4 or the old handler names. Menu_Sync stays private, as the old field was, so nothing outside the class should depend on it. Even so, a quick search is worth doing.

The dock window fields _dockTelemetry, _dockAHRS, _dockWpManager, _dockMessages and _dockElevationPlot are indented far past the public _dockMap line above them. I'll bring them back to the class-member indent. Their types and access stay internal static, so this has no effect on behavior.

Some edge cases matter here. The Download log files handler keeps its guard that warns and refuses when MavInterface.MAV.cs.IsVehicleArmed and IsConnected are both true. createNewMission is still what Plan new mission calls, and the Ctrl+N shortcut stays on the item. The Sync drop-down keeps its right alignment, image-only display, margin, size and sync_b starting image. Item order in both the toolbar and Tools arrays stays the same, so the layout won't move.

A test, most likely manual, should check a few things. Ctrl+N and the menu entry still create a new mission. Download log files still opens, and still shows the armed warning when connected and armed. Toggling day/night still switches the Sync button between sync and sync_b in step with BTN_Fullscreen, BTN_ShowDistances and BTN_FollowUAV. Upload and Download are still reachable under the Sync drop-down. A clean build proves that no stale identifier reference to the old names is left in the compiled code.